Two call sites that check for the daily-process boundary pull `result` out of a response through an explicit cast to `ProtocolResponse`. The cast is redundant noise, and it is fragile if the response type ever differs. These spots should read the result straight off the response, as they already do with `status`.

Both the request-handling coroutine near the top and the special-effect service flow pass `((ProtocolResponse)x.response).result` into `InterruptIfElapseDailyProcess`. In the same call they read `x.response.status` with no cast. Since `status` works without a cast, `response` is probably already typed so that `result` is reachable too. If so, the cast only adds clutter and a runtime cast that could throw if the concrete type changed. I still need to confirm that `result` is declared on the static type of `response` and not only on `ProtocolResponse`, or this won't compile.

The fix is to drop the cast at both sites and pass `response.result` directly, matching how `status` is read. I'm not widening or re-typing the response, just removing the redundant conversion. Behaviour should not change. The waited task's result still maps to `DailyProcess`, and the `DayChange` branch is untouched. A test should confirm that a day-change response still triggers the `DayChange` path from both call sites.